Several spawning scripts assign the result of Instantiate to local variables such as obj, obj2, obj3 and obj4, and then never read them. This clutters the code and produces unused-variable warnings that hide real ones. I want these spawn calls cleaned up so nothing unused is left behind and the spawning behaves exactly as it does now.

In PatternBreaker, both spawning methods move and rotate the PatternBreakerObject prefab itself and then call Instantiate on it. Each call stores the clone in a local such as obj or obj2, casts it with `as GameObject`, and never uses it again. The spawned objects are fully set up by the prefab's transform before the call, so the returned reference serves no purpose. I'll make each one a bare Instantiate call. The cast isn't needed either, because the generic overload already returns the prefab's type. Spawn positions, the rotations at 45, 135, -45 and -135, and the accumulating `rotation *=` offset in PatternBreak all stay as they are. That includes the existing comment noting how the offsets build up.

The same leftover pattern appears in ObstacleRise, ParticleCollisionEffect, PathFrontPillars and ParticleColliderSpawn, so I'll clean those up too. Character3 is different because it really uses armbandArtifact. There I only drop the redundant cast and keep the assignment. No test should see any behaviour change. The main thing to confirm is that the compiler warnings for unused locals are gone in these files and that every effect still spawns where it did before.